The notifications UI test asserts almost nothing. It opens the bell list, scrolls, and dumps the screen and the server's notification statuses to a temp file. A regression in ordering, paging, read-marking or tap handling would still pass. We want tests that check real behaviour: the bell list shows newest first, loads the older page at the end, and then says there are no more. Rows shown become read on the server. Tapping an announcement opens the notice board tab and records the action. The notice board tab lists only announcements, and a tapped one expands and is acted on.

Right now the bell test does three things. It taps NotificationAutomationId, waits for "A new course was added: Spreadsheet skills.", and scrolls the list twice. After each step it calls Log, which appends to a file under /tmp. It also writes every server notification's id, status and message there, then presses Back. The only assertion is that the tap succeeded. This was exploratory scaffolding, and nothing in it can fail on wrong ordering, broken paging, read status that never reaches the server, or a tap that goes nowhere.

I want to turn what the log showed into assertions. There is a timing problem first. The app refreshes notifications after the course list loads, so tapping the bell straight after AtCourses can race that refresh. Before touching the bell, I'll poll the local database until GetNotifications returns at least 14 rows. I'll build one polling helper, Until, that settles the phone between checks and fails with the current screen text after a timeout. A readable failure matters more here than a bare timeout. The same helper also covers server-side effects, which arrive asynchronously: statuses leaving Unread, and a specific notification reaching ActionPerformed. A one-shot check would be flaky.

For the bell list, the first page should end at "Customer care basics is due in a week." and must not yet contain "Uniform policy updated.". I'll check relative order with a small InOrder helper based on index positions in the screen text. Exact equality would be brittle, because the screen carries other text. The first scroll should bring in the older page, ending with the safety quiz message. The second scroll should produce the toast with LocResources.AppResource.NoMoreNotificationsNotFound. After that, every server notification should be past Unread, since all rows have been shown. Tapping "Store meeting on Friday at 9." should switch the tabbed page to NoticeBoardView and mark notification 1 as ActionPerformed.

The tap changes the selected tab rather than pushing a page, so the old Back is the wrong cleanup. The fixture is shared across the collection, so I'll reset the tabs' CurrentPage to the first child in a finally block. That way later tests start on courses even when an assertion fails. I'll reach the tabs through the MasterDetailPage detail's NavigationPage root. That cast chain probably matches how the app builds its main page, but I should confirm it.

A second test covers the notice board tab directly. It selects the NoticeBoardView child and expects only announcements, in order. The course-added message must be absent. It also checks the tab icon file. Tapping "Holiday hours posted." should set IsHighlightSelectedItem on that row's Notification, which I'll reach through Screen.Rows on NoticeBoardList, and should bring notification 5 to ActionPerformed on the server.

The new offline sync test needs the same groundwork: waiting for the stored notifications, polling conditions, and reading one notification's server status. So OnServer becomes internal, ServerStatus is internal static, and Until and UntilAllStored are internal static, taking the fixture explicitly so they can be called from another class. Log goes away, along with its write to /tmp. The tests should pin down order, the page boundary, the end-of-list toast, the read and action-performed statuses on the server, tab switching, and row highlighting.